The business layer no longer builds against the current service client. The inspection's CI type is now a separate enum on the service side, so copying it between the domain object and the service object fails in both directions. This file also imports several namespaces it does not need. I want it to compile cleanly again, with the CI type still carried correctly when an inspection is loaded from the service and when it is sent back.

This file reads the inspection from the service object in one place, where it sets `Tipo = i.Tipo`. It writes it back in another, where it sets `i.Tipo = Tipo`. The domain property is the domain `TipoCI`. The service object's property is now `Servicos.UGC.TipoCI`, a different enum, so neither plain assignment compiles.

I will use an explicit enum cast each way. That is `(TipoCI)i.Tipo` on load and `(Servicos.UGC.TipoCI)Tipo` on save. Switching the domain property to the service enum would spread a proxy type through the business layer. A switch-based mapper would be more code than two enums with the same members need.

The cast only maps by numeric value, so I still need to check that both enums define the same members with the same values. The vehicle conversion for `TipoDado` and `Classificacao` applies a +1 offset, so I must not assume alignment here. If the values differ, a cast would silently assign the wrong type rather than fail.

While here, I will drop the `using` directives this file no longer needs: `Calnonex.Util.Extensoes`, `UGC.Comum.Negocio.Defaults`, the IGP, GNVperpetroAGIR and OICRNTRC namespaces, and `Utilidades.Negocio`. Some of them are probably gone or would add ambiguity next to the service namespaces. Sibling files need aliases and shorter `UGC.Comum` qualifications for the same reason.

A test should round-trip every CI type value through load and save and assert it comes back unchanged. It should also check that at least one non-default value survives.